Copying or cutting a slot in the device configurator, and undoing or redoing those actions, puts the slot's data on the clipboard. Under Mono, a later Paste in the same running program does not get that data back, so copying a module from one slot into another does nothing. Copy, Cut and Paste of slots should work within the program under Mono as they do on Windows. The undo/redo paths that refill the clipboard must work the same way, so that the edit commands can be tested end to end.

Today each place that fills the clipboard builds the slot clipboard object (scbo), sets its texts, SlotLvi and ObjectName, and passes it straight to System.Windows.Forms.Clipboard.SetDataObject. There are four such places: the copy/cut handler and three branches of the undo/redo handling. The comment on the copy/cut path explains the contract: the clipboard holds the slot's texts and the source row. The paste side presumably reads that object back by type. Under Mono, a bare custom object handed to SetDataObject probably does not come back within the same process. Wrapping it in a DataObject does come back, so Paste gets the scbo again.

I want the smallest fix that keeps the stored object itself the same. Wrapping it with new DataObject(scbo) at each call site does that. Serializing scbo or moving to a private in-memory field instead of the clipboard would change the paste side and the undo design, and that is more than this needs. I will leave a short comment at the copy/cut site saying why the wrapper is there, so nobody strips it later as redundant. All four call sites have to change together. If an undo or redo left a bare object behind, Paste would fail again after that step. The paste reader still needs a look to confirm it asks for the scbo type through GetDataObject().GetData, so that it finds the wrapped value.

The new tests drive copy into another slot and then paste. They answer the replace prompt with No and then Yes, and check the module in the target slot after each answer. That pins down that the clipboard round-trips under Mono and that the replace question is still asked.